In the read command for selectable catalog parts, the Get and Load methods keep the fetched rows in a local named SelectableCatalogPart. That is the type name, in PascalCase, and it is singular even though the value is a list. Every ForEach call on it reads as if it were made on the type, which makes these methods harder to follow. The same pattern shows up in the sibling read commands for connections and design circuits. I want the local renamed to a lowerCamelCase plural so the methods read clearly. Behaviour must not change.

Get and Load both call base.Get(connection), materialise the result with ToList, and store it in a local called SelectableCatalogPart. They then run ForEach over that list four times. Each pass uses AddRange to fill AvailableComponents, ConnectionComponents, DefaultComponents and ProjectCatalogPartExtraRequirements from the matching child read command. Get calls Get on the children and Load calls Load on them. The method returns the list. The code works, but the local has the same spelling as the type it holds. A reader has to stop at SelectableCatalogPart.ForEach to confirm it is not a static call. The singular name also suggests one part when there are many.

I am renaming the local to selectableCatalogParts in both methods. It is lowerCamelCase, so it follows normal C# style for locals, and it is plural because the value is a collection. I considered a short name such as parts, but spelling out the element type matches what the sibling commands get in the same pass (connections, designCircuits). It also keeps each command recognisable when they are read side by side. I am not touching the declared type, the ToList call, the order of the child loads, or the Get versus Load split. The existing comments about materialising before the child queries and about AddRange duplicating children stay accurate after the rename, so they can remain as they are.

The only risk is a missed reference. Each method has its own declaration, four ForEach lines and a return, so every one of those needs the new name. The type itself must still appear in the List<SelectableCatalogPart> declaration. A find-and-replace on the identifier would also rewrite the generic argument, so I am renaming with care instead of replacing blindly. I will do the same rename in the connection and design circuit read commands so the family stays consistent. These classes look as though they may be generated from a template. If so, the template probably needs the same fix or the old name will come back, and that still needs a look.

The rename is local to the method bodies, so there is no behaviour to pin down beyond what current tests already cover. The build will confirm that no reference was missed. Any existing test that checks Get and Load fill each child collection, and that a second Get on the same objects duplicates children, should still pass without changes.